In the chart of accounts form, searching for an account is supposed to rebind the grid and then jump to the matching row. It almost never highlights anything. The search value is an account number, but the row lookup compares it against a different column. If something goes wrong in that block, the error is swallowed without a trace, which makes the problem hard to diagnose.

The search should land on the row whose account number matches, and any failure there should be reported through the usual error log. Separately, the finance print dialog should release its resources once the user closes it.

After a search, the code in SearchItem clears gridKonti.DataSource and calls SetDataBinding on _bsFinans again. It then looks for the row to reselect by comparing r.Cells["id"].Value.ToString() with search_select. This pattern appears in four branches: the DialogResult.Yes path, the else branches nested below it, and the outer else. search_select is probably the account number the user searched for, not the internal id. So the comparison rarely matches, selectedRow stays null, and nothing is activated. I'll switch all four lookups to the "account_no" column so they compare like with like. I'll still check how search_select is built to confirm it really holds the account number.

I'll use Convert.ToString on the cell value instead of .Value.ToString(). An account row with a null account_no would otherwise throw inside FirstOrDefault and abort the whole lookup. Convert.ToString returns an empty string for null, and for DBNull it probably returns an empty string too. Either way the comparison just fails for that row. The existing `selectedRow != null` guard already handles the case where no row matches. One edge case is worth a look: if account numbers are numeric in the data source, their string form must match what the user typed. Leading zeros or formatting differences could still cause a miss.

The inner catch (Exception) around this block is empty, which is why failures here went unnoticed. I'll give it a variable and call Log_files.Error_log_email with the same argument pattern the outer catch style suggests: a "TryCatch" tag, a timestamp sanitized of slashes, spaces and colons, and a location string identifying ChartOfAccounts.cs SearchItem. I'll keep swallowing the exception so the UI behaviour doesn't change, only its visibility.

In the print path, frmUdskrivFin is shown with ShowDialog. A form shown modally is not disposed when it closes, so it lingers until finalization. Calling Dispose right after ShowDialog returns is enough here, since nothing reads from the form afterwards in this method.

A test should search for a known account number and assert that the active, selected row's account_no equals it. A second case should include a row with a null account_no and confirm the lookup doesn't throw. A third should search for a non-existent number and confirm no row gets selected and nothing is logged.